In the app-flow phase-transition code, a local variable named `oldMClosingContext` copies the member-field `m` prefix. This misleads readers into thinking it is a field. It should follow the local naming convention so the transition logic reads clearly and consistently.

During a layer transition, the code saves the current `mClosingLayer` into a local named `oldMClosingContext`. It then checks whether that saved context's `Phase` matches `mOpeningLayer.Phase`. If so, it uninitializes and destroys the opening layer. Next it resets `mClosingLayer` to a new `LayerContext` with a null layer and builds an `ApplicationPhaseChangedEvent`. That event uses the saved phase as the old phase, `mCurrentLayer.Phase` as the new one, and a flag for whether the two are equal. The stray "M" comes from the field's `m` prefix. On a local it suggests a member and makes it harder to tell the local snapshot apart from the field that is about to be overwritten.

I'm renaming the local to `oldClosingContext` at its declaration and at every use: the phase comparison and the first and third arguments to `GetEvent`. The name is local to this block, so nothing outside it depends on it and behaviour stays the same. No new test is needed. Existing transition tests, if any, should still pass unchanged.